The generated code-behind for the receipt display screen carries a long tail of using directives and aliases it never uses. It also declares a table field for the action-and-document-information fieldset that nothing reads. Its node identifiers are written as TreeModel.MVCViewElementNodeIdentifier, which only resolves through the surrounding imports. This makes the file noisy, slows review of regenerated output, and means trimming imports can break compilation. I want the file reduced to what it actually needs, with its type references resolving unambiguously. Behaviour must not change: the posted date and event fields must still bind back to the model.

Right now the generated ReceiptDisplayControllerGenerated opens with dozens of using directives. Many are never touched in the body: DocumentsManager.Model, ViewConfiguration contracts and proxies, the Processing sub-namespaces, OverridableEvent, the MetaModels.Generated families, BindingModels and BpmModels, WebConfiguration, the TreeModel sub-namespaces, the service exception namespaces, and ReferenceData.Services.Wcf. On top of those sit several aliases that look equally dead: ScreenTypes, MetaFieldIds, MetaModelIds, MetaRefIds, ValidationResult and DataContractIds. The class also declares a protected MVCViewTable field, _fdsFieldSetActionAndDocumentInforP2GenTblTableActionAndDocumentInformation. The row and cell fields for that table are still used, but the table field itself appears to have no reader.

The node identifier code is the fragile part. In the CreatedDate and ReceiptEvent blocks, the identifier type is written as TreeModel.MVCViewElementNodeIdentifier. That partial name cannot bind through the using for Fenlalio.CommonLibrary.MvcLib, because a using directive imports that namespace's types but not its nested namespaces such as TreeModel. It would probably also go wrong if a member or type named TreeModel were ever in scope inside a controller. Once I start pruning imports, I don't want this to hinge on which usings happen to survive.

So I'll write out the full name, Fenlalio.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier, in both declarations and both constructor calls. I could drop the prefix and rely on the existing using for Fenlalio.CommonLibrary.MvcLib.TreeModel. But the generator already writes fully qualified names elsewhere, so the explicit form is more robust and consistent. Nothing else in those blocks changes. The guard conditions on HasValue, null and IsEnabled stay, and so do the Name strings "dtmbCreationDateTextBoxGen_txt" and "spnEventTextBoxGen" and the NodeId assignment. The comments there warn that those names are what tie posted fields back to CreatedDate and ReceiptEvent.

For the usings, I'll keep everything the visible body plausibly depends on: TreeModel, Expressions, ViewElements and Elements, Security, Processing, MetaModels.Interfaces and Validation, the Services contracts and proxies, ReferenceData contracts and proxies, DataContract, and the JsonHelper alias. The Tendering Models and Controllers namespaces stay too. The risk is that some part of this long file still uses an alias such as MetaFieldIds or ValidationResult, or a type from a removed namespace. I need to search the whole file for each removed alias and namespace before dropping it, rather than trusting my reading of the parts near the top.

The unused table field goes as well. Because the class is partial, the sibling partial declaration of ReceiptDisplayControllerGenerated has to lose the same MVCViewTable field, and its import list gets the same treatment. That sibling now names its base as AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. This file's unqualified BusinessLineControllerBase<ReceiptDisplayModel> must still resolve to that same type after pruning, so I need to check which remaining using supplies it. I also need to confirm that nothing in the other partials or the views reads the table field. The other controller and model files I'm cleaning in the same pass need the same search-before-remove check.

The first test is a clean build of the project, since a wrongly removed alias or namespace shows up there. Beyond that, a test should render the receipt display screen, post a value for the creation date and the event, and assert that they bind back onto Model.FenlalioReceipt.Value.CreatedDate and ReceiptEvent. It should also assert that their NodeId names still equal the _txt-suffixed date name and spnEventTextBoxGen. It should cover the case where FenlalioReceipt has no value or the fields are disabled, where no identifier is assigned.